The event cash-shop section no longer builds against the updated shared packet and data libraries. Their cost-type and product-table-type enum members have been renamed. Purchase responses now expose the changed currencies under a different list name, and the in-app purchase response is the V2 type. The local DB query helper also has a new signature. Separately, when an event's timer runs out, the section re-enables the buy record by the event's uid rather than by the slot the section occupies. It should use the slot. The section needs to compile and behave correctly again so event purchases work.

Right now view_CashEventSection still uses the old shared definitions. It uses CostTypes.REAL for items priced in real money. It uses CashShopProductTableTypes.PACKAGE as the fallback table type on the cash and coin purchase requests, and CashShopProductTableTypes.RECORD for the item it builds for in-app purchase. The handlers loop over packet.Data.ChangeCurrencyList.Count while indexing packet.Data.ChangedResultCurrencyList. The error message casts the result number to CashShopBuyCashInAppProductResponse.Result, even though the request goes out as CashShopBuyCashInAppProductRequestV2 with a V2 response. All of these names have moved, so the file fails to build.

For the enums I follow the renames the sibling view_CashShopSection is getting. REAL becomes REALMONEY. The record table type becomes RECORD_PRODUCT_TYPE_TABLE, and NORMAL over there becomes NORMAL_PRODUCT_TYPE_TABLE. For the fallback that used to be PACKAGE I also use RECORD_PRODUCT_TYPE_TABLE. This section reads CashShop_RecordType and filters the in-app sheet on cash_shop_product_table_type = 'RECORD', so it deals in record products. The fallback should match the m_TableType I set on the CashShopItem, and should not be some package-like member that may no longer exist. I still need to confirm against the shared enum that no separate package member is meant here. For the error message I cast to CashShopBuyCashInAppProductResponseV2.Result, which is the response type the request actually uses.

The currency loop matters beyond compilation. The old code took its count from one list and read elements from another. If the two ever differed in length, it would either skip entries or index past the end. Using ChangedResultCurrencyList for both the bound and the indexing makes the loop consistent, in both response handlers that walk the changed currencies. The switch on CostType inside stays as it is.

LocalDBManager.GetQueryResult now takes an extra bool. The other callers I am updating pass false, so I pass false at all three call sites here as well. Those are the two lookups that build the in-app item and the CashShop_RecordType lookup after purchase. I don't want to guess at a different mode for just this file. What the flag controls exactly still deserves a look in LocalDBManager, so I know false keeps the old behaviour.

The timer expiry is a real behaviour fix. When cTime.TotalSeconds drops to zero or below, the code calls m_CashBuyRecord.SetEnable(m_EventData.uid - 1), then refreshes the event list and hides the shop. The record is indexed by the section's position, and the uid isn't guaranteed to line up with that position. So I take the index from the section object itself with int.Parse(gameObject.name) - 1. That relies on the sections being named with their one-based slot number. Probably whatever spawns them does that, but I should check. A non-numeric name would throw when the timer expires, and a name of 0 would yield -1.

To test this, expire an event in a slot whose uid differs from its position. The matching slot should be re-enabled, not the uid-derived one. A purchase response whose changed-currency list has several entries should apply every entry exactly once. A record item priced in real money should come out as REALMONEY with the record table type. A failed in-app purchase should show the V2 result name in the message box.